The monitoring service's way of linking the assumed local project to a monitoring project now takes one more input. The project selection dialog must keep linking projects exactly as before. That applies both when it creates a new monitoring project from NewProjectName and when the user picks an existing one.

This view model calls _monitoringService.SetMonitoringProject in two places, passing the assumed project, SelectedMonitoringProject.id and SelectedMonitoringProject.name. The first is inside the try block right after CreateBrimetoConnectMonitoringProject. The second is in the else branch for an existing selection. Both then fall through to _okCallback. The service method is gaining a fourth parameter, so both calls no longer match it. This dialog has nothing meaningful to supply for that parameter. The right value is probably the one that means "nothing extra", which is null.

I could rely on a default value in the service signature, but passing null explicitly at both call sites keeps the intent visible. It also doesn't depend on how the service declares the parameter. The other monitoring view models that call into the service, such as the epochs manager's DeleteMonitoringPoints calls, are being touched alongside this, and I should check any remaining SetMonitoringProject callers. A test should confirm that both the create path and the select-existing path still link the same id and name and still invoke the OK callback.